Which access level lets a user open an entity or a process in edit mode is inconsistent across the planning screens. Each form tests a different level, so an administrator may edit in one form and be held to read-only in another. That happens unless they also hold a role such as Traceur. In this form, the entity pickers and the entity/process detail openers should let users with the administrator access level edit, like the other forms do. Everyone else keeps today's behaviour: the Traceur role outside consultation and restricted modification.

In this form, every place that opens an entity or process detail, or configures a detail screen from a VsCodeLibellePicker, follows the same ladder. It goes through f_Process_Affiche_Informations, f_Entite_Affiche_Informations and oEcran.Formulaire_Configurer. A first branch opens the detail read-only, and at the picker sites that branch is taken in consultation mode. Next comes the edit test. It passes when Test_Niveau_Acces(eNiveauAccesUtilisateur.eN_SYSTEME) is true, or when the user has ePrivilegesUtilisateur.ePUTraceur and the form is neither in eModeSaisie.Consultation nor under _blnModificationRestreinte. If it passes, the detail opens editable (false, or eModeSaisie.Modification). Otherwise it falls through to read-only.

The problem is the level itself. This form grants edit rights on eN_SYSTEME, while the sibling forms check VisuSurAll, Ressource, Action_Ecriture or Administration for the same decision. An administrator's experience depends on which screen they start from. The intent is that one administrator access level governs these "may I edit this detail" checks throughout the planning UI. So I replace eN_SYSTEME with the administrator level at all five sites here: the two in the selection handler (process and entity), the picker's Formulaire_Configurer branch, the nested fallback to f_Entite_Affiche_Informations, and the later picker handler near the bottom.

One alternative is to OR the administrator level together with eN_SYSTEME, much like another form already passes Modification | Administration to Test_Niveau_Acces. I am not doing that. Keeping eN_SYSTEME beside it would preserve the very inconsistency I want to remove. It would also leave the meaning of the check depending on whether Test_Niveau_Acces treats its argument as a flag mask or as a threshold, and I still need to look at that method to be sure. A plain substitution keeps every condition's shape intact: the || short-circuit, the non-short-circuit & and |, and the role branch stay as they are. Only the level being compared changes.

The edge cases follow from that shape. Because of the ||, a user who passes the level test gets an editable detail without the consultation and _blnModificationRestreinte terms being consulted, whatever their role. I am not touching that precedence here, but I want to confirm it is what these screens should do. A user who held eN_SYSTEME but not the administrator level now edits only through the Traceur role, and only outside consultation and restricted modification. I should check who currently relies on eN_SYSTEME alone before this ships. A Traceur without admin sees no change.

The same substitution belongs in the other forms that make this decision: the ModifQtite-based detail opener, the resource/entity/element-technique mode selection, the activity form's write check, and the unit-of-work and management lists. That way every screen agrees. I also need to make sure the administrator value exists in eNiveauAccesUtilisateur and compiles wherever it is referenced.

Tests should drive each site with four users. An admin with no roles in modification mode should get an editable detail. A Traceur in modification mode should too. A Traceur in consultation or with _blnModificationRestreinte set should get read-only. A user with neither should get read-only. A further case should pin down what happens to a user who holds only eN_SYSTEME, so the behaviour change is explicit rather than accidental.